The constructor-parsing code in the constraints kernel uses throwaway local names that say nothing about what the variables hold: `num` for the number of candidate types and for the element count of a list constructor, `obj` for a type's default value, and `ex3`/`ex5` for caught parser exceptions. This makes the already fiddly "try each candidate type, remember the last error" logic harder to read and review. Give these locals names that describe their role. Behaviour, error messages and the instructions produced must stay exactly the same.

The code here resolves a constructor name against `ties`. More than one `NamedType` can share the name. In the default-value path, each candidate is checked against `typeId` and `equalsConstructor`. A default is built with `buildDefaultInstanceOf` for a `DataType`. For an `ExtendedType`, `getDefaultValue` is taken and then copied with `buildCopyOf`. If the default is null, an `ExceptionParser` is remembered and the loop moves on. Otherwise it returns a one-element list holding a `CONSTANT` instruction. The argument path marks the token position and tries `parseDataTypeConstructor` or `parseExtendedTypeConstructor`, catching the `ExceptionParser` so the next candidate can be tried. In the list-constructor code, it counts comma-separated elements and pushes a `COMPTADOR` instruction carrying that count.

Nothing is broken. The problem is readability. `num` reads as "some number" when it is really a count, whether of candidates or of list elements. `obj` hides that it is a default value being built. `ex3` and `ex5` suggest other numbered exceptions that do not exist in these scopes. A reader following the fallback logic has to work out each variable's role again every time.

I plan a pure rename: `num` to `count`, `obj` to `value`, and both `ex3` and `ex5` to `ex`. I considered more specific names, such as `defaultValue` or `elementCount`. But `count` fits both the loop bound and the list element counter, and `value` reads well next to the existing comments about the default being copied. Renaming `ties` or `expressioToken` would spread the change further than I want, so I leave those names alone.

The scoping needs a check. `count` appears in several methods, but each is a separate method-local, so there is no clash. The list-element `count` sits inside the `isList()` block of its own method. Both catch clauses can use `ex` because each catch variable is scoped to its own catch block, and they are in sibling branches of the if/else. `value` is declared inside the for-loop body, so it is fresh on every iteration, as `obj` was. I must rename every use. That includes the `buildCopyOf(value)` argument and the `value == null` test, so that no reference to an old name remains and no outer name is silently captured instead. Because these are all locals, no other file is affected.

Edge cases stay as they are. A null default still records the "need arguments" message with `namedType.getName()` and continues. After a parse failure, the last caught exception still wins. The list counter still starts at 1 and goes up once per comma token of type 44. Running out of tokens after a comma still leads to the `)` check failing.

Tests should pin down that behaviour is unchanged. A type with a default value should still produce a single `CONSTANT` instruction holding a copy, not the shared default instance. A no-default type should give the same error text. When two types share a name and only the second has a default, the second should succeed. A list literal with three elements should produce a `COMPTADOR` with 3. When the first candidate fails and a later one succeeds in the argument path, the later one's result should be returned.